The grammar actions that build partition extension clause lists still create `System.Collections.ArrayList` and call `Add`. The rest of the parser is moving to `java.util.ArrayList` for `yyArrayList`. These reductions need to produce and fill that same list type so list handling stays consistent across all dialect parsers.

Today case 225 starts a new `System.Collections.ArrayList` and adds the `TPartitionExtensionClause` taken from `yyv[yysp - 1]`. Case 226 takes the list from `yyv[yysp - 2]`, keeps it, and appends to it in place. That keeps every partition spec of one statement in one list, in source order. The same `yyArrayList` slot is being moved to `java.util.ArrayList` in the other parsers: the DML event lists, Teradata lock clauses, role options, lateral views, sequence options, and Hive's partition clause list in rules 1089 and 1090. This file has to follow, or the list types will not line up.

The fix is small. I construct `java.util.ArrayList` and switch `Add` to the lowercase `add`. The left-recursive reuse and the append order stay as they are, so the result keeps the same contents in the same sequence. I am not copying the list, because the in-place sharing is intended behaviour. Any code that reads these lists, such as node factories that cast `yyArrayList`, probably needs the same type change and still needs a look. A test should parse a statement with several partition specs and check that all of them end up in one list, in source order.